Schedule table entries written to the DCU carry wrong begin and end dates. The year is sent as typed, so 2024 becomes "2024" instead of the hex octets "07E8". The month and day are padded as text instead of encoded as hex octets. The device therefore receives dates it cannot interpret. Begin and end dates should go out in the proper hex date-octet layout, with "FF" in the day-of-week slot. If a date cannot be converted, adding or modifying a schedule should report an error in the status bar rather than crash the form.

Right now, when the schedule entry is built from the form, BeginDate is made by joining cdt.Year with cdt.Month and cdt.Dayofmonth, each padded to two characters with '0', and then "FF". EndDate is built the same way from cdt_EndDate. The comment says plainly that the year goes in with no hex conversion, so 2024/3/5 gives "20240305FF". That is wrong for a COSEM-style date octet string. The year should be four hex digits, so "07E8" for 2024. Month and day happen to look right below 10, but a day of 12 would need "0C", not "12".

The project already has a CustomDate type that takes year, month, day and a day-of-week value. I plan to build both dates through it and call ToString(). I still need to confirm that its ToString produces the hex layout, four digits for the year and two each for month and day. Reusing it keeps the encoding in one place and avoids hand-formatting hex inline. The expected example becomes "07E80305FF", and I will update the comment to match.

The conversion parses the control's text, so an empty or non-numeric field could probably throw. The add and modify button handlers call into this path. I will wrap both handlers in try/catch and send ex.Message to ShowStatusText with en_state.en_error, so the user sees a message instead of an unhandled exception. Tests should pin down 2024-3-5 producing "07E80305FF", a day or month of 10 or more being hex-encoded, and EndDate following the same format. They should also check that bad input shows a status error rather than throwing.